The Windows UI service code has accumulated naming noise that makes it harder to read and review. Every dialog helper names its completion source `tsc`, which looks like a typo. The Bluetooth warning method ends in "Async" even though it returns void and is fire-and-forget. The share dialog goes through an alias for `DataTransferManagerInterop`, which hides the real type name. I want these names cleaned up across the UI service, its interface, the test double and the scanners that call it. Behaviour must not change. The Bluetooth method's new name is `ShowBluetoothMessageDialog`, since callers use it by that name.

The UI service hands WPF and WinForms dialogs to the dispatcher and returns their result through a TaskCompletionSource. Every such method (the save-as, open, open-single and move-to dialogs, plus clipboard reading) names that local `tsc`. The usual abbreviation is `tcs`, so `tsc` reads like a slip. Each method also ends with `tsc.Task` and calls `tsc.SetResult`. All of these uses have to move together, or the method won't compile. This is a purely local rename with no effect on behaviour.

The share dialog uses `using DataTransferManagerHelper = Windows.ApplicationModel.DataTransfer.DataTransferManagerInterop;` and then calls `DataTransferManagerHelper.GetForWindow(hwnd)` and `DataTransferManagerHelper.ShowShareUIForWindow(hwnd)`. The alias adds a second name for the same type and suggests a wrapper that doesn't exist. I'll drop the alias and call `DataTransferManagerInterop` directly. That only resolves if the type's namespace is already imported somewhere in the file. The share handler already uses `DataTransferManager` and `DataRequestedEventArgs` unqualified, so `Windows.ApplicationModel.DataTransfer` is probably already in the using block, but I'll confirm that at the top of the file before relying on it.

The Bluetooth warning is `public void ShowBluetoothMessageDialogAsync()`. It returns void and just does a dispatcher `Invoke`. The "Async" suffix tells callers they could await it, and they can't. I'm renaming the method rather than making it return a Task. Both scanner call sites fire it and move on right after notifying observers of `OnScanFailed`, so nobody needs to wait for it. Turning it into a Task would invite unobserved-task handling and change semantics, which this cleanup shouldn't do.

The rename is part of the `IUIService` contract, so every implementation and caller has to follow. That means the interface, the WPF implementation, the `AnsweringUIService` test double, and the calls in `HubBleScanner` and `HubBluetoothScanner`. While I'm in those scanners I'll also fix the `_uIService`/`uIService` field and parameter names to `_uiService`/`uiService`. The same mixed-case pattern shows up in `UISettingsObserver` in the service configuration, so that changes too. Constructor parameter names matter if anything resolves by name, but this looks like ordinary constructor injection by type, so renaming parameters should be harmless. I'll still check for reflection or name-based registration elsewhere.

In the same pass I'll clean up a few nearby oddities that are purely cosmetic. In the app-rating helper, `corerInfo` becomes `constructor` and `iop` becomes `interop`. In the menu click handler, `T` becomes `keys`. In the service configuration, `(MainWindow)(... as MainWindow)` has a cast that does nothing after the `as`, so I'll remove it. The `as` still yields null on a mismatch, and the following null check still works. None of these touch control flow.

For testing there is no new behaviour to pin down. The point is that the build succeeds and the existing tests that use `AnsweringUIService` still compile and pass with the renamed member. If there is a scanner test that toggles Bluetooth from enabled to disabled, it should keep checking that `OnScanFailed` is notified and that the Bluetooth dialog method is invoked once per transition. That confirms the renamed call is still wired at both scanner sites. I'll also search the solution for any remaining `ShowBluetoothMessageDialogAsync` or `DataTransferManagerHelper` references, including non-compiled places like docs or mocks, so nothing stale is left.